Several helpers in the COBie extension utility code use local variable names that are misleading or meaningless. Examples are `enhancedType` for a plain FamilySymbol, `tipeId`/`tipe`/`tlinst` for a fetched type element, `uF`/`cF` for the classification code and description parameters (even when the classification is not UniFormat), `stuff` for a parsed XmlDocument, `rName` for a whole spatial element, and `tileParam` for the type-mark parameter. They slow reviewers down and invite mistakes. I want these locals renamed to say what they hold. Behaviour, return values and public signatures must stay exactly the same.

This is a readability pass over helpers that I keep tripping on. GetElementDisplayName casts to FamilySymbol into a variable called `enhancedType`. Nothing about it is enhanced; it is just a symbol. Further down, the element fetched through `e.GetTypeId()` is called `tipeId`. That is misspelled, and it also suggests an id when it is really an Element. GetExportSystemCategory switches between UniFormat, Uniclass Ss and OmniClass 21, yet its two parameters are `uF` and `cF`. Those names only ever made sense for one of the three options. The same function calls the swapped-in type element `tlinst`.

The rest of the file has the same problem. The import dialog parses settings into an XmlDocument named `stuff`. The name-field code holds an ElementType in `tipe` and casts a Room or Space to SpatialElement as `rName`. That reads like a string when it is the element whose Name and Number are compared. The type-mark branch stores the ALL_MODEL_TYPE_MARK parameter in `tileParam`, and nothing in that code relates to tiles.

My plan is a purely local rename. `enhancedType` becomes `symbol`. Both `tipeId` and `tlinst` become `typeEl`, since each holds a type element obtained from GetTypeId. `tipe` becomes `elType` to keep it apart from the untyped `typeEl`. `uF`/`cF` become `codeParam`/`descParam`, and their string values become `code`/`desc`. `stuff` becomes `xmlDoc`, `rName` becomes `spatialEl`, and `tileParam` becomes `typeMarkParam`. I considered pulling the repeated "get the type element" pattern into a helper, but it appears with different casts and null handling in each place. Extracting it would change structure in a change meant to be behaviour-neutral, so that is a separate job. I also leave method names and parameters alone, because callers elsewhere depend on them.

Local renames carry little risk, but I still check for shadowing. `typeEl` appears in two different methods, which is fine. Inside the NameFields switch, the case bodies share one scope, so `elType`, `spatialEl` and `typeMarkParam` must not collide with locals already declared in other cases of that switch. I'll confirm that when compiling. In GetExportSystemCategory the local `e` is reassigned to the type element, and that stays as it is. The existing comment about the " : " separator and Trim still describes the code accurately after the rename. The "Office 101" example above the spatial-name branch also still holds.

Behaviour must not move at all. In particular, the odd outputs stay intact. GetExportSystemCategory still returns something like "D30 :" when only the description is empty. The spatial name still strips the number through Replace. GetElementDisplayName still falls back to "type name : element name". I keep the existing try/catch and null checks exactly as they are. I also keep the unguarded `typeEl.Name` dereference at the end of GetElementDisplayName, because tightening it would be a real behaviour change and belongs in its own change.

Nothing else in the project should need updating, since every renamed identifier is a local. A quick search for the old names outside these methods is still worthwhile, in case something was copied into comments.

For tests, I'd pin the observable outputs so the rename can be shown to change nothing. Family symbol display names should come out as "Family : Type". Classification output for each SystemCategoryOptions value should include the half-empty case. The Room name should have its number stripped. The type mark should come from the type element when the instance has none. The import dialog's HasContacts, HasSettings and HasParameterMap flags should track whether the matching XML tags are present.